The command observation wrapper no longer builds because the command processor's Executing and Executed events use a different delegate type than the observer's own event, so a handler cannot be passed straight through. Subscribing and unsubscribing through the observer for both CommandStarted and CommandExecuted should keep working.

The observer's custom event accessors check ObservationEvent and hand the incoming `value` straight to CommandProcessor.Executing or CommandProcessor.Executed, in both add and remove. That only compiles while the observer's event and the processor's events share one delegate type. The processor's events probably now use a different but signature-compatible delegate, and C# has no implicit conversion between delegate types. Changing the observer's public event type would spread to every subscriber, so instead I pass `value.Invoke` as a method group. It converts to whatever delegate the processor now expects, and the ObservationEvent branching stays as it is.

The weak spot is removal. The wrapper delegate compares equal only when its target is the same `value` instance, so unsubscribing works when the caller passes the same delegate object it subscribed with. It may fail when the caller writes `-= Handler` and the compiler creates a fresh delegate. Tests should cover that a handler fires for started and executed commands, that it stops firing after removal with the same delegate instance, and what happens with a freshly created delegate.